When a Profibus transfer is retried after the communication relation has to be re-established, a failure of that retried transfer is silently lost. The pending request then never completes and the caller waits indefinitely. A failed retry should complete the request with an error status.

Right now, on the retry path the code calls Task.Run(() => this.BeginTransfer(...).ConfigureAwait(false)), bumps reSendTimes, and returns false so the request stays pending. The ConfigureAwait is applied to BeginTransfer's task inside the lambda. That does nothing useful. The real problem is that the outer task is never observed. If BeginTransfer throws or faults, the exception disappears, no completion arrives for args.Identifier, and sendHsiRequest is never completed.

I'll take the task that Task.Run returns and attach a continuation that runs only on fault. In it I unwrap t.Exception with GetBaseException. If the cause is a StatusException, I pass its Status to sendHsiRequest.SetAsCompleted. Otherwise I fall back to a new Status with GenericCommunicationErrorCode.FailedTransferCall and StatusType.ERROR. I'm not awaiting the retry because this method reports pending by returning false. The Profinet handler gets the same fix.

A test should make the retried BeginTransfer fault and then check that the request completes with the right status. It should also check that a successful retry leaves the request pending.